The reference-counted native library loader uses cryptic local names in its Load and Unload paths: kpv, v, i. A reader has to reverse-engineer that these are the map entry, the native handle and the reference count. Rename them so the code reads as what it does. Behaviour must not change at all, since other code depends on the counting and freeing semantics.

Load bumps the count in s_IntPtrs when the name is already present: it reads the (IntPtr, Count) tuple into kpv, splits it into v and i, and writes back (v, i + 1). Unload takes the same tuple through TryGetValue. When the count equals 1 it calls FreeLibrary on the handle and removes the entry on success, or throws a Win32Exception on failure, leaving the entry at count 1. Otherwise it writes back the count minus one and returns true. The logic is sound, but the names hide it. kpv looks like a leftover "key-value pair", even though the value is a named tuple and not a KeyValuePair. v and i say nothing about holding a native module handle and a reference count.

I'll rename kpv to entry, v to handle and i to count in both methods, and nothing else. I'll keep r, the FreeLibrary result, since its scope is a few lines. I'll keep the tuple element names IntPtr and Count, which may be referenced elsewhere and are at least descriptive. I won't restructure into deconstruction syntax, because that would widen a pure rename. The existing load/unload reference-count tests should keep passing unchanged: repeated Load increments, Unload decrements, FreeLibrary only on the last release, and false for an unknown name.